The Recording Server Manager tray crashes in several ordinary situations instead of telling the user what went wrong. Starting or stopping the "Milestone Recording Server" from the command line fails with an unhandled exception when the service is missing or cannot take that action. If the service cannot be queried at startup, the tray fails rather than exiting quietly. Opening help when the help file is missing or has no program to open it takes the tray down. Each case should show a plain message or exit cleanly, with exit code 0 when there is no service.

Right now the constructor calls InitializeNotifyIcon, then UpdateServiceStatus, then starts serviceTimer. The comment I want to write assumes that UpdateServiceStatus closes the tray when the service cannot be queried; I still need to confirm that this is really what it does. If it does, the code goes on to start the timer on a disposed form, and Main then calls Application.Run(systemTray) on it, which probably throws. So I return early from the constructor when IsDisposed is set. In Main I only call Application.Run if the tray is not disposed. That lets the process fall through and end normally.

The -startrecordingserver and -stoprecordingserver switches call sc.Start() and sc.Stop() on a ServiceController with nothing around them. A missing service, or one already in the target state, throws, and the user gets a crash dialog. I wrap each call and show exc.Message in a MessageBox captioned with OEMStrings.ProgramName, which keeps the branding consistent. I catch Exception broadly here because this is a one-shot command-line path and any failure just needs reporting. startTray stays false either way, so no tray starts after the message.

OpenHelp passes mSurvDir plus Config.Instance.Helpfile to Process.Start. A missing file or a missing file association throws a Win32Exception. That is the failure I expect, so I catch only that type and show it with the form as owner and an exclamation icon, and the tray keeps running. This may need a ComponentModel using directive.

For tests, I remove the fake service file, start the exe with no arguments, and assert that it exits within the timeout with code 0. Then I restore the file in a finally block. The existing test name should be extended to cover the no-service case.